There is no screen for recording a purchase invoice. Users need to enter the supplier, the invoice number, series and date, and the items bought. Each item can be counted in the product's own unit or in its package, together with how many units a package holds. Saving should bring the goods into stock. The screen's labels, title and validation messages must come from the shared localized strings like the rest of the app.

The shared Mensagens resource class in Dormeno.Common exposes localized strings as static properties, each reading ResourceManager.GetString with resourceCulture. The new purchase-entry form, FrmIncluirCompras, sets its texts from Mensagens, for example lblTitulo.Text = Mensagens.TituloCompras. It needs a title, labels for the invoice number, series, quantity per package and invoice total, and an error when no supplier is given. None of these exist yet. Hardcoding Portuguese text in the designer would break the pattern every other form follows, so I'm adding them as resource entries. Where an existing string fits, such as PRODUTO, ErroNaoEncontrado, PACOTE and TituloAtencao, the form reuses it.

This class is the generated accessor. I'm appending six properties, TituloCompras, LblNumeroNota, LblSerie, LblQtdePorEmbalagem, LblTotalNota and ErroFornecedorObrigatorio, in the same shape and with the same style of summary comment. The matching keys also have to go into the .resx, or GetString returns null and the labels come out blank. The key names must match exactly. I still need to check that the form and its validation use these names, especially the supplier-required check on save. A quick test should assert that each new property returns a non-empty string under the default culture. That test catches a missing or misspelled resx key.